The download progress handler in the launcher's update routine uses cryptic local names, `a2` for the event arguments and `bd` for the computed percentage. I want them renamed to something readable so the progress math is easier to follow and maintain, with no change in behaviour.

Inside the WebClient block, the DownloadProgressChanged delegate gets its event arguments as `a2`. It computes `bd` as basePct plus the per-file ProgressPercentage scaled by 100.0 / total and divided by 100.0, then reports Math.Min(99, bd) through Progress. The logic is fine. The trouble is that `a2` and `bd` tell the reader nothing, and that matters most here, where the scaling arithmetic is the only non-obvious part. `a2` probably got its suffix to avoid clashing with some outer name, so before using `args` I need to check that no enclosing lambda or method parameter is already called `args`. If one is, the C# compiler rejects the shadowing outright.

I'm renaming the arguments to `args` and the percentage to `pct`. `pct` mirrors basePct and says what the value is. I'm not restructuring the formula or pulling it into a helper, because this is purely a readability fix. The arithmetic, the cap at 99, the User-Agent header and the blocking DownloadFileTaskAsync call all stay exactly as they are. No test is needed beyond confirming that it still compiles and that progress still climbs to at most 99 during a download.